Saving records in this form goes wrong in several ways. Deleting records does not return their quantity to the stored PZS_PP.zmn, and when the check fails after the save, the grid behaves as if the save had succeeded. Deleting every record leaves the import document unchanged, or the update fails. For dDovoz documents, valid item numbers are rejected because the upper bound counts shipments rather than goods items. The cena column also holds text rather than a number. After the fix, saves, deletions and rollbacks must keep the quantities and the document consistent.

The quantity check in PZS_PV_Update collects the PZS_PV rows for each PZS_PP row with dtPZS_PV.Select("IdPP=..."). That overload only returns current rows, so rows marked deleted never reach the loop, and the DataRowState.Deleted branch never runs. Even if a deleted row did reach it, reading r1["mn"] on a deleted row throws, because only the Original version exists. The comment there already admits that the catch would then surface it as text. I'll pass DataViewRowState.CurrentRows | DataViewRowState.Deleted to Select and read mn through DataRowVersion.Original. That way a deleted row adds back the quantity that was taken off the stored zmn.

The save runs inside one transaction, and it rolls back if the check after dataAdapter.Update fails. By default, though, the adapter calls AcceptChanges on each row as it writes it. After a rollback the database keeps the old state, but the DataTable treats everything as saved: deleted rows are gone and inserts count as unchanged. A second OK click would then write nothing or the wrong thing. I'll turn off AcceptChangesDuringUpdate and call dtPZS_PV.AcceptChanges() only after transaction.Commit(). If it fails, the row states stay as they were, so the user can correct the data and try again.

That creates a problem in the document update. DocUpdate and DDocUpdate both return early when dtPZS_PV.Rows.Count is 0. Once AcceptChanges runs after the commit, deleting every record leaves the table empty, so the document never loses its quantities. The count needs to be taken in btnOK_Click before PZS_PV_Update runs, while deleted rows still count. The update should then run only when the form held at least one row to begin with. A form that never held a record still leaves the document alone, so I'll move the guard there and remove it from both methods.

With the guard gone, the grouped LINQ query in both update methods can produce an empty sequence, and CopyToDataTable throws InvalidOperationException on an empty source. Folding the rows into the existing dt with Aggregate avoids that and yields an empty table with the right schema. The rows in that query are probably created from dt, so adding them to it should be fine, but I still need to check where they come from. The later loop over the document items then needs a look, to confirm it zeroes or clears items that have no matching row instead of skipping them. Otherwise, deleting everything would still not change the document.

Two smaller items. For dDovoz, iPCCountMax uses GoodsShipment.Count, which counts shipments. The item number in "pc" refers to goods items, so the bound should be the total of GoodsShipmentItem across all shipments. The cena DataColumn has no DataType, so it defaults to string. Setting typeof(decimal) keeps prices numeric in the grid and in any arithmetic or comparison on them.

Tests should cover these cases. Deleting one record of several returns its mn to zmn. A failing post-update check leaves the table's row states intact, and a retry saves correctly. Deleting all records still updates the document without throwing. Opening and confirming an empty form does not touch the document. A dDovoz document with several items in one shipment accepts item numbers up to the total item count and rejects the number one above it.